Sorting the notes grid by the start-date or end-date column gives a wrong order. Those dates are only filled in for rows whose cells the grid has already asked for, so rows that were never displayed sort as if they had no date. Every row should sort by its own appointment's dates, whatever has been scrolled into view.

Right now `DateDebut` on each row object in `lstNoteCategories` is assigned inside the cell-value handler, only when the grid requests that cell. I expect `DateFin` is filled the same lazy way, though I still need to check. The header click handler then orders by `DateDebut` or `DateFin`. Rows the user has never scrolled to still hold default values, so they cluster together instead of taking their true position. That is the cause.

I'll fill the field from `rv` for every row in the list right before each `OrderBy`, in both the `ColDateHeure` and `ColDateFin` cases, using `rv.DateHeure.Date` and `rv.DateHeureFin`. Computing the dates inside the sort key would also work, but then the stored fields the grid reads could disagree. Rows with a null `rv` keep whatever they have now. The comment in the cell handler needs updating. A test should load more rows than fit on screen, sort by each column without scrolling, and check the full order.